Several test classes each write their own rows into repository tables by hand: they take a sequence value, build an insert command and fill its parameters one by one. Other tests borrow a helper that lives on HistoryTests. That duplication is noisy and easy to get wrong. Every test should insert such rows one consistent way, from one shared place.

The Load helper here starts a poller by inserting a T_POLLER row through AServer.WithDB. It takes the next Poller sequence value and creates an insert command for POL_ID, POL_START and POL_STATUS. It then sets each parameter by index, with status 4 meaning PollerStatus.Running, and returns the id. HistoryTests already has an internal static Row(ServerFixture, table, sequence, idColumn, params values) that does exactly this. PollingTests and TriggerTests reach into HistoryTests to call it, which is an odd home for it. The combined-action test and InsertTrigger still spell out their own inserts.

I'm moving Row onto ServerFixture as an instance method next to WithDB and Sql, which needs System.Linq there. Every caller then becomes server.Row(...). Here that means Row on the Poller table and sequence with POL_ID as the id column, and the POL_START and POL_STATUS pairs in the same order, so pollId still comes back from the sequence. InsertTrigger needs its config bytes built first and then passed to Row. This refactor changes no behaviour, so the existing tests passing unchanged is the check.